The BroadWorks CTI listener misbehaves when StartListen is called while a read loop is starting or ending. Two calls close together can each queue a read loop, so two loops read the same socket. When the connection is replaced while the old loop is still finishing, that loop's cleanup stops the listener and takes down the new connection, so events stop arriving. Starting, restarting and finishing the listener should be consistent under concurrent calls. Exactly one read loop should serve the current connection, and a loop that ends must never tear down a replacement connection.

Right now StartListen clears _shutdown, opens a new XmlSocketConnection if IsConnected is false, and queues BeginListen only when IsListnerStarted is false. The flag is set only inside BeginListen, once the thread pool actually runs it. Between queuing and that first line, a second StartListen still sees the flag as false and queues a second loop. Nothing serialises these calls against each other or against the end of BeginListen.

The end of the loop is the second problem. BeginListen reads _connection fresh on every iteration, and on exit it clears IsListnerStarted and calls StopListen without checking what connection it was serving. If a reconnect happens while the old loop is unwinding, StartListen has already installed a new _connection. The old loop then calls StopListen and probably closes that new connection and sets _shutdown. That cuts off the listener right after it was restarted.

I'll add one private lock object and hold it around the whole body of StartListen. Inside it, I'll set IsListnerStarted to true and reset _listnerClosed before queuing the work item, so the "only one loop" check and the claim happen together. In BeginListen I'll keep a local copy of the connection each iteration reads from. At the end, under the same lock, I'll clear the flag and compare that local to _connection. If they differ and _shutdown is false, the connection was swapped under the loop. In that case I'll call StartListen to queue a fresh loop for the new connection and return, instead of calling StopListen. Otherwise the existing StopListen, log and _listnerClosed.Set path runs as before. Calling StartListen while holding the lock is fine because Monitor locks are re-entrant. I prefer this to making BeginListen itself re-read and continue, because a fresh loop gets a clean start for the new connection.

Edge cases. If the loop never runs an iteration because _shutdown is already true, the local stays null, but the _shutdown check sends it down the normal stop path. On the replacement path _listnerClosed is not set; the new loop sets it when it ends, and StartListen has just reset it anyway. StopListen now runs while the lock is held. I need to check that it does not wait on _listnerClosed or call anything that takes the lock from another thread, because that could deadlock. The close handler that waits on _listnerClosed also needs a look to confirm it still sees the signal when it should. The assignment of the flag at the top of BeginListen becomes redundant but harmless.

A test should fire StartListen concurrently and assert only one read loop runs. It should also replace the connection while a loop is ending and check that the new connection stays open and is served by a new loop. Finally, an ordinary stop should still set _listnerClosed and clear IsListnerStarted.